The test scene builder constructs the editor, shop and buy box as inactive objects, but the menu offers no button to open any of them. Tests cannot reach these screens by pressing a menu button the way a player would. Each screen should open from a named menu button.

Right now the scene setup in Scenes creates "Editor" and "Shop" with active: false, and creates the buyBoxEnable "BuyBox" the same way. Nothing on the menu turns any of them on. A test such as the editor one needs to call Play.Press("EditorButton") and then find rows like Name78. So the menu needs pressable entries that activate each screen. Tests could instead toggle the objects directly, but pressing a button matches how the other menu tests already drive the game ("MultiButton", "PauseBtn"), and it keeps the tests at the level of user actions.

I'll use the existing Button helper, parented to menu.transform, with a lambda that calls SetActive(true). I'll name the buttons EditorButton, ShopButton and BuyBoxButton. For the buy box the target is box.gameObject, since box is the component. Each button has to be created after its object exists so the closure captures a real reference. A test should press EditorButton and then see the editor rows populated.